The public static property on TimeZoneWrapper that represents an unknown time zone is spelled "UnkownTimeZone", and the doc comments repeat the typo. Callers across the ICS data fetcher compare against it, so the misspelling spreads into contracts, guards and comments everywhere. Please give it the correct spelling, "UnknownTimeZone", so code and documentation read properly. Behaviour must stay exactly the same.

TimeZoneWrapper exposes a shared sentinel through the static property UnkownTimeZone, which returns the private field _unkownTimeZone. That field is built with the parameterless constructor, which leaves _gmtOffset null. Equality and GetHashCode depend only on the offset. A Json.NET result built without a "TimeSpan" value therefore equals the sentinel. GmtOffset throws for the unknown zone, so callers check for it first. This is purely a naming fix. I rename the property to UnknownTimeZone and the backing field to _unknownTimeZone, and I correct the summary comment and the constructor comment too. I don't keep an obsolete alias under the old name. Everything using it is inside this code base, and keeping both spellings would let the typo live on.

Every reference has to move in the same step, or the build breaks. Those are the TickerMetadata factory, the Contract.Requires checks in the time-sales request paths and ConvertFromGmtToTimeZone, the guard that skips the service call for unknown-zone keys, and the zero-offset fallbacks in the real-time bin code and the bar conversion. Comments that quote the old name get updated as well. I should search the whole project, including tests, for any remaining "Unkown". Existing tests are enough here. A useful check is that a wrapper deserialized without an offset still equals UnknownTimeZone.